Several conformance-state members that the PLC language code names, such as AccessToGlobalDB, HasAccessToGlobalConstant, NotEnabled and HasDifferentNamespaceThanTheType, have arbitrary values just above the last existing flag. The conformance providers test these states as bits. These values overlap existing flags and match none of the states they mean, so the checks report wrong results. Each such member must carry the same value as the existing state its property refers to, so that bit tests give correct answers.

The enum is a set of bit states, and the last one, DifferentNamespaceForVersionAndType, is 524288. The members added for the PLC language names simply count up from there: 524289, 524290, 524291 and so on. Those are not single bits. 524289 is DifferentNamespaceForVersionAndType combined with the lowest bit, and 524291 combines it with the two lowest bits. When a provider tests, for example, whether a state includes AccessToGlobalDB, it really tests for a mix of unrelated flags. A state that only has GlobalDBAccess set never matches. A state that has DifferentNamespaceForVersionAndType plus the low bits can match by accident.

The providers' properties name particular existing states, so I will make each of these members an alias of that state: GlobalDBAccess, GlobalTagAccess, CalleeRenumberingNotPossible, NotFaisafeClassified, GlobalConstantAccess, GlobalConstantAccessInInterface, GlobalConstantIndirectAccessInBody, DifferentNamespaceForVersionAndType and NotEnabledObjectType. The odd spelling of NotFaisafeClassified is the existing member's name, so I reference it as it is. Aliasing is better than giving the new names fresh bit values, because the providers and any stored states already use the existing bits. Two names for one value is legal in a C# enum. It does mean that ToString may print either name, and that still needs a look wherever the name is shown. I also update the comment to say which members are aliases.

The remaining sequential members, such as Conformant or LibraryConformant, keep their values. I still need to check whether any provider tests them as bits. A test should assert that each alias equals its target. It should also check that a state holding only GlobalDBAccess reports AccessToGlobalDB as set, and that a state holding only DifferentNamespaceForVersionAndType does not report AccessToGlobalDB.